The input stride and input offset getters on the DFT descriptor each repeat the same block: allocate the native strides array, pin it, log the verbose message, and call DftiGetValue for the input strides. The two copies can drift apart and are harder to maintain. Both properties should read the native input strides the same way, from one place, and return exactly what they return today.

Right now the stride getter and the offset getter each allocate an int array of dimension_ + 1 entries and pin it in an unsafe fixed block. Each logs "Native call: DftiGetValue" when NMathConfiguration.LogVerbose is set, then calls DftiNative.GetValue with ConfigKey.DFTI_INPUT_STRIDES. The stride getter returns element 1 and the offset getter returns element 0. The code is identical apart from that index, and the err value from the native call is ignored in both.

I'll have both getters call one helper, GetInputStrides(), which returns the whole native strides array, and index into the result. The helper has to keep the current behaviour exactly: the dimension_ + 1 array size, the verbose log message and the config key. If it does not exist in this file yet, I need to add it. I'm not adding error checking on err here, because that would change behaviour and belongs in a separate change. I'll move the note about which entry is returned into the comment above the stride getter. A test should set a non-default stride and a non-default offset, then check that each getter returns its own value, to confirm indices 1 and 0 are not swapped.